The differences report writer in RenbeDor.Reports still refers to the old DatabaseDifferenceType names (Identical, AbsentIn2, AbsentIn1). Other code in the solution now uses Equal, OnlyIn1 and OnlyIn2, so this writer no longer matches the rest of the code. It should use the current names while producing the same XML: equal objects skipped, one-sided objects written with both sides present.

The writer walks obDatabaseDifferences and emits a "difference" element for each selected entry that is not identical. For objects that exist on one side only, it switches on dif.Type and writes an "object" element for each side. The missing side gets a blank owner so both sides are always present. These checks use Identical, AbsentIn2 and AbsentIn1. The pending-change code elsewhere now tests Equal, OnlyIn1 and OnlyIn2, so this file needs the same names. The fix is a like-for-like rename: AbsentIn2 becomes OnlyIn1 and AbsentIn1 becomes OnlyIn2, which keeps the "exists only on side 1/2" comments accurate.

One point to check: the pending-change code now also treats DifferentObjectsWithSameIdentifier like Different. This switch needs a look to see how it handles that value, so it doesn't silently produce an empty or odd element. Other callers of the old names probably need the same update. A test should check that equal entries produce no element and that each one-sided case writes a blank owner on the missing side.